The slot test harness can only build the wild fruits machine, so nothing covers a theme with a different layout. It also sets the theme's ways-to-pay flag straight from its own argument, which would switch ways off for any theme that pays ways by itself. I want tests able to load any theme by its id, keep the theme's own ways setting, and prove that a four-row ways theme such as goldmine counts matches on all four rows, wilds included. Result descriptions for ways wins should also stop quoting a line number that means nothing there.

Right now the Machine constructor in SlotTests always loads the "slot machine - wildfruits" prefab and then assigns _config._use1024Paylines = waysToPay. That flag comes from the theme. A theme built for ways-to-pay would have it forced off whenever a test leaves waysToPay at its default of false. So two things block a four-row test: the theme name is fixed, and the flag is overwritten instead of added to.

I'll add a themeId parameter that defaults to "wildfruits", so every existing caller behaves the same, and build the resource name from it. For the flag I'll use |= rather than =. A test can still turn ways on for a line theme, but it can no longer turn them off for a ways theme. A tri-state argument would also work, but nothing needs to force ways off, so |= is enough. I also want PaylineResult's text to drop the " line N" suffix when _processPaylineData uses the WaysToPay algorithm, because a ways win has no meaningful line.

The test should load goldmine and check the layout first: 5 reels, 4 visible symbols on a reel, 6 symbols in total on it (probably buffer rows above and below), and an empty _payLines list. That way, if the theme setup goes wrong, the test fails on the layout before any payout is counted. Then I'll resolve a four-row board. Aces sit on reel one, on reel two together with a wild, and on reels three and four, with one on the bottom row. That should give a count of 4, an _accumulate of 2, and a payout of 5.0 / 40 * 2. Putting matches on the third and fourth rows is the real point: an engine that only scans three rows would miss them.